The private `SetFocus` helper on this page sounds like it moves focus right away. In fact it only records which element should get focus later. That misleads anyone reading the selection-handling code. The name should say that focus happens after the next render, with no change in behaviour.

Today `SetFocus(elementId)` only assigns `focusElement = elementId`. The actual focusing probably happens later, once the component has rendered and the element exists in the DOM. The selection switch calls it with "transitionName" for `GroupTransition` and `WidgetLayoutItem`, and with "pageName" for `Page`. A reader who sees `SetFocus` there would reasonably expect immediate focus. They might then add a focus call or reorder state changes without knowing the call is deferred.

I'm renaming the method to `FocusAfterRender` rather than adding a comment or changing how it works. The body and the deferral stay as they are, so the name becomes the documentation. The method is private, so the only callers are the three in the selection switch. I still need to search the rest of this class for other uses before renaming. Since behaviour doesn't change, no new test is needed. Any existing test that checks focus lands on the right field after selection should still pass.